The map town task window, like much of the rest of the client UI, still refers to the old framework names: the LorbebexCore and LorbebexUnity namespaces and the Prisatro-prefixed UI types such as the button, image and asset loader. The framework now ships under the Youkia namespaces with Aor-prefixed UI types, so this window no longer lines up with the rest of the codebase and will probably stop compiling once the old names are gone. Move the window onto the current framework names without changing how it looks or behaves.

Right now MapTownTaskWindow pulls in LorbebexCore, LorbebexUnity.App and LorbebexUnity.GUI.PrisatroUI.Core. It uses PrisatroButton in two places: for the close button it wires to Close, and for the help button field. It calls PrisatroUIAssetLoader.LoadPrefabFromPool to load tech item prefabs into the tech list. It also reads a PrisatroImage from each item's Arrow child and calls LoadImage on it to pick the arrow sprite. Every one of these names belongs to the framework that is being renamed. The same rename is going on in sibling files like MapArmyFuncWindow, MapTownSelectWindow and RoleModelView, so this window has to come along too.

The fix is a plain rename. LorbebexCore becomes YoukiaCore, LorbebexUnity.App becomes YoukiaUnity.App, and the GUI core namespace becomes YoukiaUnity.GUI.AorUI.Core. PrisatroButton becomes AorButton, PrisatroImage becomes AorImage, and PrisatroUIAssetLoader becomes AorUIAssetLoader. I'm not going to add aliases or compatibility shims for the old names. The other windows switch over outright, and keeping both spellings alive would just drag the migration out. Call sites stay the same. That covers the cast to Button before onClick.AddListener, the prefab path "TSUprefabs/MapView/MapTownTechItem", the sprite atlas path, and the arrow sprite choice based on showData.Lv < lv. I'm relying on the renamed types having the same members, meaning onClick through Button, LoadImage, and LoadPrefabFromPool taking a GameObject callback. I still need to confirm that against the framework assemblies.

Beyond this file, every other reference to the old names in the project has to move as well, including any prefab that serializes the old component types. Otherwise GetComponent<AorButton> or GetComponent<AorImage> will return null at runtime. That needs a look on the asset side.

For testing, the project should compile with no Lorbebex or Prisatro references left. Opening the window should show the close and help buttons working, tech items instantiating, and the arrow icons switching between MapTownTask_Arrow_1 and MapTownTask_Arrow_2 as the level changes.